Commands built from a parameterless action, or built from another RelayCommand, do nothing when executed, and the copied one ignores the original's predicate. Buttons bound to them look enabled but never act. Both should run their action, and the copy should follow the original's predicate.

Right now the constructor that takes another RelayCommand only stores it in saveMemberCommand. The constructor that takes an Action only stores it in loginExecute. Execute and CanExecute read only ExecuteCommand and CanExecuteCommand, which stay null in both cases, so Execute does nothing and CanExecute returns true. For the copy, I chain to the two-argument constructor with the source's ExecuteCommand and CanExecuteCommand. The copy then shares the same delegates, and a predicate that reads captured state keeps tracking it. That is simpler than forwarding every call through saveMemberCommand. One gap needs a look: a source built from a bare Action has no ExecuteCommand to copy. Chaining also dereferences the argument, so passing null now throws right away.

For the Action case, Execute falls back to loginExecute when ExecuteCommand is null. It skips the (T) cast, so any parameter is ignored, even one of the wrong type. Tests should cover several things. The predicate gates CanExecute. A copy follows the original's predicate and action. The generic command passes a string parameter through, and a wrong-typed parameter still throws InvalidCastException. The parameterless action runs even when given 42.